When loading the saved e-mail settings, a failure while reading the settings file (a corrupt file, or content the deserializer rejects) leaves the file open until the garbage collector finalizes it. Later attempts to read or overwrite the settings can then fail. The file should always be released promptly, whether loading succeeds or fails.

The settings loader opens SettingsFilePath in a FileStream and deserializes an Email with a BinaryFormatter that uses CustomFormatBinder. It only calls Flush and Close after Deserialize returns. If Deserialize or the cast to Email throws, the code skips straight past Close. The existing comment already admits the handle then lives until finalization, which can block a later save or reload of the same file.

The fix is to wrap the deserialize, cast and Flush in a try with Close in a finally. I'm choosing this over a using block because fs is declared earlier and may be referenced elsewhere in the method, so it is less disruptive to keep the same variable. Email e has to be declared before the try so it is still in scope for copying SMTPServer, PortNumber and the rest afterwards. Exceptions still propagate to whatever handling surrounds this code. The outer handling probably also touches fs and still needs a look. A test should feed the loader a corrupt settings file, let it fail, and then check that the file can be opened for writing straight away.